The style refactorings for pages (moving inline styles to an external CSS file, merging styles, naming new class rules) need more from the CSS parse tree than it gives now. A class selector cannot be told apart by its element type. A declaration's values come back as an untyped node list. A rule gives no direct count of its properties. These should be exposed as typed, reusable values so the refactorings can read rules reliably.

Today CssPropertyDeclaration.Values just returns Nodes, a plain NodeList. Callers that want the value expressions have to cast each element themselves. CssLanguageElementType has no member for a class selector, because the parser builds a plain CssSelector with CssSelectorType.Class. That means anything that switches on CssElementType cannot recognise ".name" rules. Other files already switch the parser to a CssClassSelector whose CssElementType is Class, so the enum needs that member. I append it after URI so the existing values keep their positions.

For Values, I return a CssExpressionCollection. It is created once, then cleared and refilled from Nodes on every get. I rebuild it each time rather than caching a copy, because declarations get edited (AddValue adds to Nodes) and a cached copy would go stale. Callers should know the collection they hold changes on the next read. The AddRange goes through the NodeList cast, probably to skip the typed collection's own adding path. I also give the rule a PropertiesCount that just forwards Properties.Count. A test should check three things: Values reflects a value added after an earlier read, two reads return the same instance, and a ".x" selector reports CssLanguageElementType.Class.